The list-view control and its helper types still go by the name midaRio (midaRioHeader, midaRioSummary, midaRioColor, midaRioHeaderCustom), while everything around them uses the cylatro prefix: cylatroDataSet, cylatroSQLHandler, cylatroFilter, cylatroObject. That makes the code harder to read and search, and the odd name says nothing about what these types do. The list view and its header, summary, color and custom-header types should follow the same cylatro naming as the rest of the data layer. Every place that uses them, including the DataGridView-based grid in talteNor.Amazon, should be updated to match, with no change in behavior.

In this DataGridView-derived grid in talteNor.Amazon, midaRioHeader and midaRioSummary are used throughout. lHeaders and lSummaries are typed with them, and setHeaderList and setSummaryList take them as parameters. They appear in every loop that builds the SELECT column list, the ORDER BY, the GROUP BY check on SqlAggregation, and the sort-direction lookup by Sort index. They also appear in the column rebuild and in the summary-line builder, which reads SQLInnerSelect and Anzeige. The grid also passes a fresh empty List<midaRioColor> into oDataSet.fill.

There is no bug here. The issue is naming. The ListViewEx subclass is being renamed to cylatroListView, and its companion types are becoming cylatroListViewHeader, cylatroListViewSummary, cylatroListViewColor and cylatroListViewHeaderCustom. The data layer signatures change with them: cylatroDataSet.fill and the cylatroDataRow constructors now take List<cylatroListViewHeader> and List<cylatroListViewColor>. After that, this file no longer compiles unless every reference here is updated. That includes the empty color list handed to fill, whose element type has to match the new fill signature exactly, because List<T> is invariant.

I am doing a plain rename rather than adding aliases or leaving the old names as thin subclasses or wrappers. A using alias would hide the mismatch but keep two names for one thing, which defeats the goal. Subclassing would break the List<T> parameters anyway, since a List<midaRioHeader> is not a List<cylatroListViewHeader>. The type members stay the same: SQL, Sort, StdOrderBy, SqlAggregation, SQLInnerSelect, Anzeige. So the loop bodies need no edits, only the declared element types.

Since this is purely mechanical, logic should stay identical. Only the first header with a sort direction drives ORDER BY. Ascending is still the default when no header matches a Sort index. Summaries still run only when a summary defines an inner select. RowCount stays at the data-row count plus one. I must not touch any of that while retyping. The public API of this grid changes for callers, though. Anything that calls setHeaderList or setSummaryList with midaRio-typed lists has to switch too. So I need to search the whole solution for midaRio, including designer files, forms such as LvSelectColor and any serialized type names, and update them in the same pass. That search should also cover the context-menu field now called cmsCylatroListView and the constructor name. Designer-generated code that instantiates the control by type name is the most likely thing to slip through.

There is one thing I can't settle from this file alone: whether any persisted settings or database rows store the class name as a string. If they do, renaming the type would orphan them. I should grep for string literals containing "midaRio" before finishing.

For verification, the main check is that the solution builds with zero remaining references to the old names. Beyond that, a small test can pin down the SQL this grid generates for a fixed header list. It should check the column list with the PK prefix, the ORDER BY for a sorted header, and the GROUP BY when one header is an aggregation. The same test should confirm that the output is byte-for-byte what it was before the rename, and that setSummaryList followed by a refresh produces the same summary label text.